When one of several handlers is taken off a grabber's OnMotionDetected event, the grabber should keep delivering motion events to the handlers still attached. The tests only cover a single handler, so they do not guard this. Motion events should stop reaching the device hook only when the last handler is removed.

Today the no-form test attaches a single OnMotionDetected handler, raises MotionDetected through Engine.Raise, checks the event args and the captureFrame write-back, then removes the handler and expects Raise to return false. That proves the hook goes away when the event is empty. It says nothing about removing one handler of several. An unsubscribe path that tears down the device-side registration on every removal would pass this test and still silence the handlers left behind. Other files are probably being fixed so that removal only detaches when the invocation list is empty, and the same goes for OnResizeVideo and the control's own handler.

I'll attach a second handler, other, that only counts calls. Then I remove handler and raise again, expecting true and a count of 2: one call from the first raise and one from this raise. After that I remove other, and only then expect false. I use the capture pointer in the second raise too, so the handler sees a valid argument. The VideoGrabber tests get the same extension, so both setups pin the same behaviour.